In the printing code, PrintPdfDocument and PrintRaw take a parameter named docPath that is really a URL to download, and PrintRaw calls the downloaded temp file path "content". These names mislead readers about what each value holds. They should be renamed so the code reads correctly, with no change in behavior.

Both methods pass their first argument straight to DownloadToTempFile, whose parameter is named uri. So what arrives as docPath is a remote location, not a local path. In PrintRaw, the value DownloadToTempFile returns is stored as content, but it is the temp file path: it goes to PrintRawFile as the file argument and is then given to File.Delete. The names therefore say the opposite of what the values are. A later edit could easily read the URL as a local file, or the temp path as file contents.

I'll rename the parameter to docUrl in both methods and the local in PrintRaw to path, which matches the local already used in PrintPdfDocument. These are renames inside protected methods, and C# callers that pass the argument by position are unaffected, so nothing else should need to change. A caller using a named argument such as docPath: would break, so that still needs a quick search. Path.GetFileNameWithoutExtension still runs on the URL to build the job name, which keeps today's behavior. No new test is needed beyond checking that the existing print paths still compile and run unchanged.